Sending feedback from the form crashes the application when the feedback service cannot be reached, because the web call throws. The send should fail gracefully instead: the error gets logged, the usual "not sent" warning appears, and the fields are still reset.

Right now, when button7 reads "Invia ...", the handler creates a dxSendo.Service1 and assigns the result of Sendo straight to lRes. It then checks lRes == 1 to decide which message to show, and resets the fields whatever the result. If the endpoint is down or refuses the connection, Sendo throws. Nothing catches it, so the exception escapes the click handler and the "not sent" branch is never reached. I could guard against this with a reachability check, but that still races with the real call. It is simpler to declare lRes as 0, wrap only the Sendo call in a try, and pass any exception to iManageError.GetErrorAndDevelop, the same error path the form uses elsewhere. Because lRes keeps 0, the existing warning and the reset still run.

I will leave a comment saying that an unreachable hub leaves lRes at 0. A test should point the dxSendo URL at a port where nothing is listening and click send. It should check that no exception escapes, that the handled error reaches the log, and that the fields are cleared. The harness probably makes this easy, since it already redirects Parsifal_dxSendo_Service1 to a local address.